The sample browser's runtime compilation of chart samples depends on framework assembly names written in the wrong case, such as "system.drawing.dll" and "system.XML.dll". On a case-sensitive file system these references don't resolve, so samples fail to compile and show no charts. Samples should compile regardless of case sensitivity.

At the moment the compile parameters, with GenerateInMemory set and GenerateExecutable off, reference the framework assemblies as "system.dll", "system.drawing.dll", "system.Data.dll" and "system.XML.dll". On Windows the lookup ignores case, so this works. Where file lookup is case-sensitive, the compiler probably can't find those files, and every sample compile fails. Meanwhile "System.Windows.Forms.dll" and "dotnetCHARTING.WinForms.dll" are already spelled correctly. The smallest fix is to use the real file names: System.dll, System.Drawing.dll, System.Data.dll and System.Xml.dll. I'm not adding a lookup of assembly locations.

Another file builds the same reference list through asamblyRef, and it has the same casing. It needs the same correction, or one code path will still break. Tests should select samples such as Charts/Bar/SimpleBar and Charts/Bar/TwoCharts and check the chart titles and values. They should also cover the VB.NET tab, the message when a node has no VB sample, and a refresh after editing the code. That includes a compile error that appears in Ui.Messages and leaves no charts.